The deserialize and serialize code for ScheduledTaskStatusRequest is hard to read. It uses vague local names like `o` and `sb` and has redundant casts and parentheses. Tidy it so the intent is clear, while keeping the JSON produced and consumed exactly the same.

Right now the static factory builds a ScheduledTaskStatusRequest in a variable called `o`. It wraps each `source.GetLong` and `source.GetString` call in extra parentheses. SerializeJson builds a JsonObject named `sb`, a name that suggests a StringBuilder and misleads the reader. It casts `taskId` to long and `data` to string even though, judging by the getters used, they probably already have those types. I'll rename the locals to `request` and `json` and drop the redundant parentheses and casts. Behaviour stays the same: the `_t` tag, the key names, and the skip rules (taskId only when nonzero, data only when non-null) all remain as they are.

One thing to check is that dropping the cast doesn't change which JsonObject.Add overload gets picked. I need to confirm the field types match the old casts. A round-trip test should pin this down: serialize and deserialize with taskId set to 0 and nonzero, and with data null and non-null. It should also compare the output string against the current format.